Merging several marks into one saves after each merged mark, so if a later mark is refused, the earlier ones stay half merged. The mark lookup also builds an invalid IN() clause when the inspectorate list is empty. Both should work cleanly.

Inside the merge loop, each slave mark gets its cars repointed to mainId and is set to IsActive = false. Then _unitOfWork.SaveChanges() runs for that mark alone. If a later mark in the same call is refused, probably by a throw, the marks already handled are committed and the merge is left partial. I'll move the single SaveChanges call after the loop. Then nothing is written until every mark has been merged, and a refusal leaves the database untouched. A test should merge several marks where the last one is refused, and check that no earlier car or IsActive flag changed.

Separately, the raw SQL joins sqlIn into "[Inspectorate_Id] IN(...)". An empty sqlIn gives "IN()", which is a syntax error. Putting NULL in its place keeps the query valid and returns no rows. The matching query elsewhere needs the same guard, and a test should cover the empty-list case.